The nine-slice resizable drawing gets three things wrong. A far-edge cut of zero is taken as an absolute position instead of "no right/bottom column or row". The tiled right edge is sized from the left edge piece. The tiled bottom edge is sized from the top edge piece. When the pieces differ, stretched panels come out misaligned or distorted. Zero should mean an empty far column or row, and each edge should use its own piece's size.

Right now the slicing method only treats strictly negative x2Cut and y2Cut as offsets from the far edge. A zero therefore stays zero, which puts the second cut at the left or top of the texture instead of at its right or bottom. The comment admits zero is "used as given". I want zero to behave as "width + 0", meaning the cut sits on the far edge and the right column or bottom row is empty. Changing the test to x2Cut <= 0 and y2Cut <= 0 does this, and I update the comment to match. A genuinely positive cut still means an absolute position. The three-piece slicer in the other file has the same strict test on x2Cut, so it gets the same fix to stay consistent.

The tiled draw path has two copy slips. The right edge (piece 5) passes rects[3].Width, and the bottom edge (piece 7) passes rects[0].Height. They should use rects[5].Width and rects[7].Height, so tiling covers the right piece's own width and the bottom piece's own height. This only matters when left/right or top/bottom pieces differ in size, which asymmetric cuts make possible. The nearby note that tiled edges line up only at texScale 1 still holds, and I leave it alone.

Tests should cover zero cuts producing empty far rects, and asymmetric textures tiling each edge at its own size.